In AlertReceiver, the field that holds the port passed to the constructor is named `_cAlertPort`. That name is cryptic, and it sits right next to `_alertPort`, the port actually in use. Readers of the listener thread's restart logic cannot easily tell the two apart. Please give it a clear, self-describing name without changing behaviour.

The class keeps two port fields. `_alertPort` is the working value. `_cAlertPort` holds what the `AlertReceiver(Server, int)` constructor was given. At the start of `ThreadProcedure`, `_alertPort` is reset from `_cAlertPort`, so every start goes back to the configured port. If that port is 0, the system picks a new one each time. The comment there already explains this, but the short "c" prefix hides the intent. It is easy to mistake for "current" or "client".

I'll rename the field to `_configuredAlertPort` and update its declaration, the constructor assignment and the reset in `ThreadProcedure`. I'm renaming rather than adding a doc comment because the name appears at each use site, where the confusion arises. The field is private, so no outside code should reference it. Still, I'll search the project for any leftover `_cAlertPort` to make sure it compiles. Behaviour is unchanged, so existing tests should pass as they are. A useful check would be that restarting with a configured port of 0 still gets a fresh system-chosen port.